Speed recorded for a trip action is not shown with two decimals as intended. Also, the expiry check treats any stored time that differs from the server time, even by a second, as expired. Only an entry from a different day should count as expired.

When filling TripActionObject.ActionInstance, the code formats speed with "{0:0.00}". speed is probably a string here. A numeric format pattern has no effect on a string, so the raw value passes through unrounded. Converting it with Convert.ToDouble first makes the pattern apply. That conversion follows the current culture and throws on non-numeric input, so I still need to check what callers pass.

In the expiry check, the code parses Systemdt and currdt and tests Math.Abs(difference.TotalDays) != 0. TotalDays is fractional, so only identical timestamps count as valid. Comparing the .Date of deviceTime and ServerTime is the plain way to say "same day" and drops the subtraction. An edge case remains: two times a second apart across midnight now count as expired. Tests should cover two times on the same date with different hours (not expired), times on adjacent dates (expired), and a speed value formatting to two decimals.